The impression map's chart control, AxJChart, only works where the JCHART ActiveX control is registered, so the map cannot be shown or tested on an ordinary build machine. It should be hosted by the project's own chart host, so the map draws, zooms, moves and raises its click events on a plain display, including under xvfb, without the COM control installed.

Today AxJChart derives directly from System.Windows.Forms.AxHost. AxHost creates the control from the CLSID string passed to its constructor, which needs the registered JCHART control. AttachInterfaces sets ocx, and CreateSink wires events by building an AxHost.ConnectionPointCookie over ocx, eventMulticaster and JCHARTLib._DJChartEvents. Without the registered control none of that can happen, so the impression map in IxdavoImpressionMap never gets a working chart. I want to keep the generated wrapper as it is, with its properties, the multicaster, the cookie field kept for DetachSink, and the ClsidAttribute. Only the base class changes, to JChartStandIn.JChartHost. That is less intrusive than rewriting every method of the wrapper.

The cookie type has to follow the base class. I drop the AxHost qualification and use an unqualified ConnectionPointCookie, which probably resolves to a nested type that JChartHost provides with the same (source, sink, interface type) constructor. I still need to check that resolution, and that JChartHost honours the CLSID string passed to the base constructor. CreateSink swallows every exception, so a broken sink fails silently. A test should show a shown form where left-clicking a point raises JChartEvent with nActionID 2 and that point's dwID. It should also check that zoom and move change the displayed area.